After the launcher reads attribute metadata from a module file, that file stays locked for as long as the launcher keeps running. Nothing can update, replace or delete it until the process exits. The plugin scan has the same problem with plugin assemblies. The network check also creates a ping object on every call and never releases it.

The launcher should let go of these files and network resources as soon as it has read what it needs. The values it returns and the true/false results must stay exactly as they are today.

Today the attribute-reading method calls ModuleDefMD.Load(key), keeps only its CustomAttributes, and drops the module without disposing it. The loaded module probably holds an open handle or mapping on the file, which would be released only when the finalizer happens to run. That would explain why the file stays locked. The connectivity check has the same pattern: it calls new Ping().Send("google.de") and never disposes the Ping. Ping is IDisposable, so each call leaves a native resource behind.

My fix is to keep the module in a local variable inside a using block and to run the whole attribute loop inside it. I could write an explicit try/finally with Dispose, but using says the same thing with less noise. The catch is ordering. dnlib may read attribute data lazily, so every read of ConstructorArguments and Properties has to happen before disposal. Every value goes out as a ToString() result, so no out parameter holds a reference into the module, and nothing is read after the block ends. For Ping, returning from inside the using is fine. If Send throws, for example on a failed name lookup, the Ping is still disposed and the existing catch still reports no connection.

The plugin scan in MainWindowViewModel iterates LoadModule(pluginFilePath).Assembly.CustomAttributes the same way, so it needs the same treatment. I should also check for any other callers of LoadModule. A test should load an assembly carrying the attributes, check that value, version, license, upObject and the result come out unchanged, and then check that the file can be deleted or overwritten straight away.